The robot replay has two faults. First, pausing does not hold anything: the replay drops back to neutral at step 0, so pressing start again runs the whole cycle from the beginning and loses the deviation statistic gathered so far. Pause should freeze the robot at its current step and pose. Start should then continue from that step and keep summing deviation. Reset should still stop everything. Second, axes 2 and 4 move opposite to the recorded data, so by the end of a cycle the robot is not in the recorded final pose. Every axis should follow its recording.

In the update loop of MovementController, the branch that runs when the replay is not advancing treats two cases the same way. Reaching the end of the cycle and being paused both set mode to MODE_NEUTRAL and currentStep to 0, and the comment there says so. Because of this, a pause lasts only one frame. After that the controller is neutral, and the next start begins at step 0. startNewCycle makes it worse by always calling resetDeviation on the StatisticUpdater, so even a correct resume would wipe the mean deviation.

The fix I prefer is the smallest one. That fallback branch should only fire when mode is MODE_RUNNING, which is the real end-of-cycle case. A paused controller then keeps its mode and step, and since nothing advances, the axes stay where they are. I could add a separate resume path or store the paused step somewhere else. But currentStep already holds exactly that information, so startNewCycle can read it: if currentStep is 0, this is a fresh run and the deviation is reset; otherwise it is a resume and the summed deviation is kept. Reset still needs to return to neutral and step 0. I should check that the reset action really does that on its own, now that pause no longer reaches this branch. Also, setSettings and loadCycle still run on resume. I need to confirm they do not move currentStep back to 0 before the first step executes.

The axis problem is in the per-step speed calculation. a2Speed and a4Speed take the difference between consecutive recorded values and negate it, under a comment claiming those axes apply the change with inverted sign. The other four axes use the difference as it is. Since the tests read axis2 and axis4 through localEulerAngles z and x and compare them straight to getFullCycleFromAxis, the negation just sends those joints the wrong way. I will drop it and the comment, so all six axes are computed the same way.

For tests, assertAxesOnStep compares every axis against a recorded step with exact equality. A full replay accumulates per-frame movement, so the final pose will only be close, not exact. I will give the helper a tolerance parameter that defaults to 0, so existing callers keep exact checks. The full-cycle test should then assert that after step 72 every axis, including 2 and 4, is within 2 degrees of the recorded step-72 values.

The pause test should be renamed to reflect the new behaviour. It should pause at step 5, record axis1's angle, advance a frame, and then assert three things: mode is Pause, currentStep is still 5, and the angle has not changed. After start, currentStep should still be 5 right away. Running on to step 8 should give a mean deviation that includes the pre-pause part; I will pin that value to three decimals, 0.25503. Finally, reset must still give Neutral and step 0.